The field names that hold manhole dimensions in the GARLAVIO form are inconsistent and sometimes misleading. The active run's diameter is called a "code" although it holds a diameter read from DMH. The lip jaw width is called a "joint" width in one place. Prefixes mix "r", "run", "reference", "fr" and "frame" for the same kinds of values. This makes the drawing code hard to read and easy to get wrong. I want one naming scheme across the form, its drawing code, comments and tests, with drawing output unchanged.

Right now the form keeps three groups of dimension fields. The first group is the "run" values, which are copied from whichever hole is active. When case 1 or case 2 parses a row, it loads diameter1 or diameter2 and the others from the DMH, LIPD, LIPH, LIPO, WT, BASE, TOPTH and LIPJW columns, then copies them into pipeDiameterCode, runLipDiameter, referenceLipHeight, runLipOffset, runWallThickness, rBase, rTopTH and runLipJointWidth. The second group is the per-hole raw values. The third is the scaled float values, split into sets for hole 1, hole 2 and the active frame. Only the names are wrong. The values and the way they flow are fine.

Some of these names point a reader the wrong way. pipeDiameterCode sounds like an identifier, but the drawing code multiplies it by piValue to get a circumference. The pedestal routine also switches on it by diameter, 48 and 60 among others. runLipJointWidth takes lipJawWidth1, which comes from LIPJW, so "joint" is simply wrong. LipO1 is capitalised and abbreviated, while its twin is lipOffset2. In the scaled sets, the diameter and lip fields say "scaled" but the wall, base and top-thickness fields say "fr". The active set uses "frame" for some fields and "fr" for others. So I will use one pattern: the run prefix with the full dimension name, lipOffset1 to match lipOffset2, and the scaled prefix for every float set. The unsuffixed set becomes scaledDiameter, scaledWall and so on.

I could instead gather each set into a small struct, so the run values are one copy of a dimensions record and not eight assignments. The repeated copy blocks in cases 1 and 2 suggest that. But it would change how every drawing routine reads these values, and it would widen a naming cleanup into a structural one. A plain rename keeps behaviour provably the same, and it leaves that restructuring open for later. Base1, TopTH1 and their hole-2 counterparts keep their current casing for now. I am only fixing names that are misleading or break their own pattern.

The rename has to reach every partial file of the form. The expanded inside elevation drawing uses pipeDiameterCode for frRatio2 and for placing degree lines and labels. The pedestal-top routine uses frameDiameter and frWall throughout its outline, and it uses pipeDiameterCode in its switch. The comments in those places also say "code", "Frame diameters" and "pipe code", and those should now say diameter. Other routines probably use frLipDiameter-style or frBase-style names as well. I still need to search for each old name across the project, not only the files I already know about.

The tricky case is reflection. A test reads private fields by string through its F helper, including "pipeDiameterCode". The compiler will not flag that string, so the test would fail at run time, or worse, read the wrong thing if a helper falls back quietly. I need to search for each old name as a string literal as well as an identifier, and change the test to ask for "runDiameter".

The existing inside-view test is a good guard. It clicks ViewInside on an assembled 48 with Base 4'. It then reads frRatio, originX, originY and the run diameter, and checks that a pixel at 120 degrees and 46 units up is white. That pins the degree-to-x mapping, which is exactly the code that uses the renamed diameter. Once that test passes under the new field name, along with the rest of the drawing tests, I can be confident the output has not moved.